The pipeline factory caches its reflection result per delegate instance. Every new lambda or closure therefore repeats the reflection work. The cache also grows without bound and keeps every delegate and its captured state alive.

Worse, the pipeline chosen for a delegate is frozen at first use. Reuse the same callback with a local-init method, or as a filter operation, and it can get a pipeline built for a different setup. The same per-instance caching exists in the work-queue factory.

The cache should be reused across equivalent callbacks, and the pipeline type chosen for a call should always match that call's delegate shape and options.

Today `evalMethodToPipelineType` is a `ConcurrentDictionary<Delegate, Type>` shared by `CreateEvalPipeline` and `CreateEvalAndMergePipeline`. On a miss, each method reads the generic arguments from `pipelineArgs.EvalMethod.GetType()`, picks an open generic pipeline type, closes it with `MakeGenericType`, and stores it under the delegate instance. On a hit, the stored type is used as is.

The key is the wrong thing in two ways. First, delegates are usually fresh instances per call, so the cache rarely hits, keeps growing, and roots every delegate's target. Second, in the merge path the choice of pipeline also depends on whether `LocalInitMethod` is set and on `MethodInvocationArgs.IsPmiFilterOp`. Neither is part of the key, so a reused delegate can get a pipeline built for other flags.

I will key on what actually decides the pipeline type: the delegate's runtime type plus those two booleans, as a `(Type, bool, bool)` tuple. The merge path computes the key from the real flags. The eval path does not branch on them, so it uses false for both.

I considered keeping the instance key and adding the flags to it. That fixes the stale choice but not the growth or the retention, so the type is the better key. Before relying on it, I need to confirm that nothing in either miss path reads from the delegate's target method, such as attributes on `EvalMethod.Method`. If the choice depends on the method rather than the type, a type key would be wrong.

I also need to look closely at the shared map. An eval-path key and a merge-path key with neither flag set produce the same tuple for a given delegate type. I should check whether one delegate type can reach both factories and whether a hit from the other factory could then return an unexpected type.

The `TryAdd` race stays harmless: two threads computing the same key compute the same type. The work-queue factory has the same per-instance pattern in `evalMethodToEvalQueueType` and `singleObjectMethodToSingleObjectQueueType`. Their lookups and stores should switch to `evalMethod.GetType()`, and the dictionary declarations should change from `Delegate` keys to `Type` keys to match.

Tests should pin down the following. Two distinct delegate instances of the same generic type should yield the same pipeline type. The cache should not grow when new lambdas of an existing type are passed. The same delegate type with and without a local-init method should get the pipeline each case needs, and so should the same type with and without the filter flag. The work-queue factory should return the same queue type for two separate instances of one delegate type.